When a marker object in the scene is disabled, the markers after it get frame-set indices that no longer line up with the tracker's marker list, so they can be tracked under the wrong slot. A marker's on-screen 2D position can also drift between frames. Both should stay correct.

The registration loop calls RegisterSingleMarker with numFrameSet and then always increments it. The comment says the counter should only grow for markers that actually load, so that frame-set indices stay contiguous and follow MarkersList. RegisterSingleMarker probably skips a marker that is disabled or not loaded, and then the blind increment leaves a gap. Setting numFrameSet from MarkersList.Count after each call ties it to what was really registered. That is simpler than copying the skip rules into this loop. StartCamera probably registers markers the same way and needs a look. A test should disable the first of two markers and check that the second becomes MarkersList[0] and is still recognised, both at load and after StopCamera and StartCamera.

The conversion of Pos2D from camera pixels to screen space (dividing by VideoCam.Width or Height and multiplying by the Screen size) runs after the block that computes a fresh position from the averaged corners. When that block is skipped, the old, already converted value is probably scaled again on every pass, so the position compounds. Moving the conversion inside the block applies it once per newly computed position. The magnifier code that follows reads Pos2D, so it should be checked as well.